The test host can build only the game's main scene (id 194), with its floor, player, camera and input set up inside that one builder. We now need a second walkable room, the master room, reached through a door from scene 194. It needs the same floor, player, camera and input setup, its own HUD buttons, and a furniture feature that can be tested end to end.

Right now BuildMainScene does two jobs. It builds the floor BoxCollider, the player, the CameraRig bound to Camera.main and the InputManager. Then it builds the HUD canvas with the Settings button and calls BuildAreaMainScene. The master room needs the first half but not the Settings button or the main scene's area content. So I'll split the room setup into its own BuildFloorAndPlayer method and keep BuildMainScene as that call followed by its HUD. Both builders can then reuse it, instead of the room builder copying the floor size and position. Moving the code changes nothing in what scene 194 contains.

I also want HudButton to accept any Component, not only a Canvas. Build.Child takes a parent component, so the new room's buttons can hang under a panel or a window child as well as a Canvas. Existing callers that pass a Canvas keep working. The furniture tests will cover this: clicking HUD/MasterRoom from scene 194 should load MasterRoom and unload the main scene. Clicking HUD/Furniture there should open the furniture window.